The protocol base class that every GameConnect request and response type derives from has been renamed and moved under the PrilaLio namespace. The v3 handlers (bases info, maintenance, unit and character develop, strengthen and awaken, task check) still declare their parameters and return values with the old name. That name no longer exists, so the project does not build. These handlers need to use the renamed base type, consistent with the rest of the protocol code. Nothing sent or read on the wire may change, because the server expects the current byte layout exactly.

Each handler in this file is a pair of static methods. The Request method takes the buffer, an offset, a size, and a `_c` typed as the shared protocol base class. It casts `_c` to its concrete `_Q` type, writes the fields in a fixed order and returns the byte count. The Response method reads a reply, builds the matching `_R` object and returns it as the same base type. It tracks a `success` flag, and its `finally` block clears the object if reading failed partway. The base type is always written qualified, as `GameConnect.PelderixProtocolBase`.

The problem is that the base class now has a new name, and the other protocol files are moving with it. The quest, raid, trade and scenario handlers are all switching to `GssProtocolBase`. Some of them also replace `using GameConnect;` with `using PrilaLio.GameConnect;` and drop `using Comm;`. This file refers to the old name in every signature, so it cannot compile until those references follow. This is a pure rename. No field order, width or count handling should change.

The simplest fix is to replace `PelderixProtocolBase` with `GssProtocolBase` and keep the `GameConnect.` qualifier. This file is declared inside `namespace PrilaLio`, so a qualified `GameConnect.X` should resolve to `PrilaLio.GameConnect` first. That is probably why no using directive is needed here, unlike the files that import the namespace. I'll confirm that no top-level `GameConnect` namespace could still win that lookup. Another option is a using alias that maps the old name to the new type. That would be a smaller edit, but it leaves two names for one type across the codebase, which defeats the point of the rename. A signature-only change also keeps the method bodies exactly as they are.

The dispatch side matters most. These methods are almost certainly registered in a table of delegates or method groups keyed by API code. Every such delegate type has to declare the new base type too, or the method groups will stop converting. The concrete `_Q` and `_R` classes must inherit from the renamed class, so that the casts inside the Request methods and the returns from the Response methods still type-check. The casts keep their current behaviour: a wrong concrete type still throws InvalidCastException, as before. I also need to look for any remaining `using Comm;` or `using GameConnect;` lines that relied on the old location.

The existing comments describe some encoding quirks. In `v3_develop_unit_ace`, the material count is written as an int while the loop indexes the list by that count. In `v3_check_task`, the task id count goes out as a single byte. Those quirks belong to the wire format and are separate from this change. I'm not touching them here, so the rename can't alter what the server receives. If they need attention, that should be its own change, with its own review against the server.

For verification, the first check is that the whole project compiles with no reference to the old name left. Beyond that, a test should encode each affected request from a fixed `_Q` instance and compare the bytes and returned length against captured expected output. It should also decode known reply buffers and check that each Response returns a non-null object of the right `_R` type, usable as the new base type. Finally, it should feed a truncated buffer and check that the decoder still returns null through the `success`/`finally` path.